After a microphone is picked from the Select Microphone menu, a recording no longer stops cleanly at the longest allowed duration. The kept WAV should hold about the cap's length whether the default device or a chosen one is used, so that long dictations are cut consistently and the cap means the same thing in every case.

When a microphone is chosen, the code rebuilds the WaveInEvent, and in both the chosen-device path and the fallback path it sets BufferMilliseconds to a hard-coded 50. The recorder that exists before any choice probably uses the shared buffer-size setting, and the cap logic probably assumes that buffer size when it decides how much audio has arrived. So after a switch, the chunk size no longer matches what the cap expects, and the saved audio drifts from the configured limit. The fix is to use RECORD_BUFFER_SIZE_MS in both rebuild paths. I prefer that to changing the cap logic to cope with whatever buffer size shows up, because one buffer size everywhere removes the mismatch instead of hiding it.

The current test only checks that a 600 ms cap ends the recording and that one request reaches the fake server. It never looks at the audio length and never switches device. I am extending it to record twice, first with the default device and then after clicking "Select Microphone" and choosing "tone". Each time it opens TempWavPath with WaveFileReader and checks that the length divided by 88200 bytes per second (44.1 kHz, 16-bit mono) is between 1.2 and 1.8. At the end the server must have seen two requests. I am raising the cap to 1500 ms so that a few buffers of slack stay inside that range.